When I draw freehand (InstantInk) and the pointer leaves the control's edge mid-stroke, the stroke is not ended there. It should end at the edge. When the pointer comes back, that ended stroke must stay as it is and not be finished a second time.

In the leave-edge handler, an active draw is suspended by setting isDrawMode to false and isOuterDrawMode to true. The InstantInk branch calls UpdateStroke only after that. UpdateStroke acts only while isDrawMode is true, so during a real draw it does nothing. It can only have an effect when no suspension happened, which is exactly when it isn't needed. The fix is to call UpdateStroke inside the isDrawMode block, before the flag flips. I keep the suspension itself unchanged.

Once the stroke really ends at the edge, the finishing path becomes a problem. While isDrawMode is true, it nulls currentShape and, if IC.Strokes is non-empty, replaces the last stroke with its finished form. After a return, that would rework the freehand stroke that already ended. It could also touch an unrelated last stroke. So I record whether currentShape was non-null before clearing it, and replace only then. This relies on UpdateStroke, or the edge path, probably leaving currentShape null. I still need to check that. Tests should cover two cases. First, a freehand stroke that leaves mid-draw is finalized once. Second, re-entering and finishing leaves the stroke count and the last stroke unchanged, while normal non-freehand shapes still get replaced.